The callback that the filter offsets options receive for parfocal groups is called "set", but what it does is write the value into the plug-in settings and save them to disk. The name hides that every edit is persisted. The callback should be named for saving, so that readers and callers know an edit here is stored. The way groups are stored must not change.

In the plug-in setup, NightFrontFilterOffsetsOptions gets several things: the profile service, the path resolver, getters for ManageFilterOffsets and FilterOffsetsReferenceFilter, the committer, and a parfocalGroups getter. It also gets a named setParfocalGroups lambda. That lambda assigns Settings.Default.FilterOffsetsParfocalGroups, turning null into an empty string, and then calls CoreUtil.SaveSettings. So it does more than set a value: each call writes the settings file. A caller of the options type that reads "set" could assume the change is only in memory and later saved in a batch.

I'm renaming the constructor parameter on the options type to saveParfocalGroups. This call site passes the argument by name, so it has to follow or it stops compiling. The lambda body stays exactly as it is, including the null-to-empty handling and the immediate save. The committer's own parfocalGroups getter doesn't change. I still need to search for any other constructions of the options type, probably in tests, that use the old named argument, and rename the field or property inside the options type that holds the delegate. A test should pin down two things: a parfocal group edit made through the options ends up in Settings.Default.FilterOffsetsParfocalGroups, and a null value is stored as an empty string rather than null.